Saving a delivery sale from the front office records the driver on the dispatch list badly. The driver step runs before the invoice is saved, so it happens even when the save fails. It can carry the wrong invoice number, and it probably gives a second dispatch entry next to the one the save already writes. After a successful delivery sale, the dispatch list should hold one entry for the saved invoice, with the driver picked in the payment screen. A failed save should leave no dispatch trace.

Right now the save routine calls SaveDeleviry(Delevry) when IsSaveDeleviry is set. It does this before it branches into Update_SalveInv or AddNew_SalveInv, so the call does not depend on either result. That was acceptable while SaveDeleviry inserted its own row using lblInvoiceNumber.Text. But the save itself now writes the dispatch row, and SaveDeleviry only fills the driver, with the current date and time and a status of 0, onto that row by oInvoice.iInv_No, using the driver's user number passed in from the payment screen. That number is only reliable after AddNew_SalveInv returns 1, and the row only exists then. So calling it early would update nothing, or the wrong row.

I could keep the call where it is and look up the number some other way. The cleaner fix is to move it inside the success branch of AddNew_SalveInv, right after the save and before the tax transfer, so it runs only when a new sale has really been saved. The edit path no longer reaches it from this spot. Whether an edited delivery invoice should also get its driver updated still needs a look. The payment screen now sets DriverName to Nothing when no driver is shown, so the IsSaveDeleviry guard and an empty value also need checking. A test should check three things. A new delivery sale with a chosen driver leaves exactly one dispatch row, keyed by iInv_No, with that driver's ID and full name. A save that does not return 1 leaves no dispatch change. A sale without delivery is not touched.